The test project has two separate ways of catching and closing the plain message boxes that screens show. The episode/payment tests answer the box from the modal loop's idle event, while the appointment dialog tests poll for it with a 20 ms timer. Each copy reads the private text field by reflection in its own way. I want one shared way for any test to run an action and get back the message the box showed, so the tests behave the same and future tests don't copy the code again.

This file has a private AnswerNextWindow helper. It hooks Application.Idle, waits until a visible open form's full type name matches the one given, unhooks itself and hands that form to a callback. ChooseFile uses it for Mono's file dialog. The payment refusal test uses it for MessageBox+MessageBoxForm: it registers a callback that reads msgbox_text by reflection and closes the box, then clicks btPayment. Elsewhere, SaveExpectingPlainMessageBox does the same job with a WinForms Timer. That timer matches only on the short type name "MessageBoxForm", doesn't check visibility, and is disposed after PerformClick returns. So there are two mechanisms with slightly different matching rules, which makes it unclear why one test might be flaky when the other isn't.

I'll move AnswerNextWindow onto TestHost as a public static and add a PlainMessage(Action) helper beside it. PlainMessage registers the idle answer before it runs the action, so the handler is in place when the modal loop starts. It then returns the captured text, or null if no box appeared. I'm picking the idle approach over the timer because the idle event fires from inside the modal message loop, and it needs no interval or disposal. ChooseFile keeps its own callback and just calls TestHost.AnswerNextWindow. The refusal test shrinks to a single PlainMessage call. The appointment test's save click goes through PlainMessage too, and its timer helper is deleted.

One edge case: if no box shows, the idle handler stays attached and could answer a later box in the same test. That risk was already there for the refusal test, but it is new for the appointment test, whose timer was disposed after the click. The existing assertions on the exact refusal text, and on noDoctor, already pin down that the message is captured.